At round end the game server reports each player's round to the backend with kills, seconds played and directive progress. It leaves out the medals earned and the kills made with each weapon. The backend therefore cannot credit players' medal counts, top medal, weapon kills or weapon XP from online rounds. The report should carry both.

Today the round results posted to the backend's users/results endpoint hold the user, the playlist, kills, time played and directive progress. The backend side already knows what to do with medal amounts and weapon kills: it updates medals, top medal, weapon kills, weapon type XP and top weapon. The game server just never sends them. The cause is that the player only keeps running totals like MedalsEarned, with no per-medal or per-weapon tallies for the round. I'll keep two per-round dictionaries on the player, medal ID to count and weapon ID to kills. They get incremented where a medal is awarded and where a kill is credited to the instigator. They get cleared with the directive counts on reset so nothing carries over between rounds. SendRoundStats then maps them into the payload's medal_amounts (id, amount) and weapon_kills (id, weapon_kills) arrays.

In the existing end-to-end test the user gets one kill, which earns First Blood. So the test should pin exactly one medal entry, (1, 1), and one weapon entry, (1, 1) for the Blaster, next to the existing directive assertions. If a second medal or a stale entry shows up, the test fails.